The Session code reads each player's state through the unnamed fields Item1 and Item2. To learn that one is the inventory and the other is the skills, a reader has to find where the state is built. A few other spots are just as unclear. The host clock broadcast uses a bare 2.0 as its interval. The log-chopping code calls the nearest piece and its distance "second" and "away". I want these places to say what they hold, so the gathering, chopping and clock code can be read and changed without guessing. Behaviour must not change.

Every handler in Session starts from the per-peer state in _states and passes state.Item1 or state.Item2 onward. In this file, Item1 goes to Rules.Action, Rules.BestTool and Logs.Chop as the inventory. Item2 goes to Logs.Chop next to it, and elsewhere it goes to CombatRules.PlayerMaxHealth, so it is the skills. The tick compares _clockTimer against a literal 2.0. In the chop handler, log.Nearest gives back a piece index, which is negative when nothing was found, and a distance, but the locals are called second and away. Those names hide that the index is checked against zero and the distance against GatherReach.

I'll give the state tuple named elements, Inventory and Skills, where it is declared, and probably where it is built too. Then every call site reads state.Inventory or state.Skills, and the shape and the cost stay the same. Deconstructing the tuple at the top of each handler would spread the naming over dozens of places. Turning the state into a class would be a larger change than this needs. The 2.0 becomes a named interval constant on Session, the way the mill tick gets its own constant elsewhere. The comment above it, about each update landing within a couple of seconds, still holds if the value stays 2.0. The chop locals become piece and distance. The piece < 0 and distance > GatherReach checks keep their exact meaning, and the closure passed to Later captures piece just as it captured second.

Other Session files also read Item1 and Item2 and need the same rename. The Changes.Treads keys and the cmd.Point coordinates probably want X and Z names as well. A couple of Swedish locals in the deposit code can get English names at the same time. The compiler will not find any access I miss, since Item1 and Item2 still compile alongside the new names. Tests should confirm nothing moved: chopping without a tool still only tells Logs.Chop's message, a far or missing piece still returns early, and the clock broadcast still fires at the same interval.